The hospital settings saved in the hos_config screen never reach the dispensing screens. Values such as the HN digit count, order locking, dispensing mode, finance receive and the 16:00 service time stay empty after start. The screens should get these saved values whenever PharMS starts.

Today the main form's startup reads the hospital code and hospital name and loads drug usage. Nothing copies the db_phar hos_config row into the class_main statics, such as hn_count, lock_order_hos, disp_hos, finance_recive_hos and updateservicetime16. The screens that read those statics probably see empty values and fall back to defaults, whatever f_hos_config saved. I plan a public static loader on f_main that reads the first row of hos_config through executsql_intra and assigns each column to its static. I call it from startup right after the hospital name lookup. Making it static lets a test call it without building the form. If the query returns null or no rows, the loader returns and leaves the statics untouched.

The column names do not match the statics in several places. For example, lock_order goes to lock_order_hos, dispens to disp_hos and service16 to updateservicetime16. Those mappings are the part most likely to go wrong. A test should clear hos_config, insert one row with values in those renamed columns plus hn_count, call the loader, and check the statics hold the string form of each value. That includes the numeric finance_recive becoming "2".